The town well's toss has no guarantee that it survives a save. A player who tosses a coin and quits at once, while the "Coins in the well" popup is still pending, must still find every gold they paid spent when they come back. Today that case is untested, and the way the toss is charged and the popup is queued probably does not hold up across a save. Returning players must not regain or lose gold.

Right now the Well button publishes "toss_coin". The player's well, a child sim object, handles that event with a cost of one player.gold, runs the shared operation toss_coin (4601), and schedules show_well (4603) one second later. It passes the well's values as a "well" parameter, and the popup reads well.coins. I suspect two weak points for a save taken mid-toss: the gold is charged inside an event handler on a child object, and the delayed action depends on a passed parameter. I want the charge in an RPG sim command named toss_coin. It pays the gold and publishes the event globally through the sim. The well then only runs the operation and queues show_well with Target this, and the popup reads this.values.coins. I prefer that to keeping the cost on the handler, because a command is the usual place a player spends resources.

The test has to pin down the save path, not only the coin counts. It can't use FromTheTown, because it needs the same LocalGameServer across a quit and a returning start. After the two existing tosses and popups, a third toss brings gold to 97. I quit while that popup is still queued, start the town again with returning: true, read Gold, end the game, and assert 97. That checks gold after a restore taken while a delayed action was still pending.